When two radio preset buttons are long-pressed less than 300 ms apart, the lime "stored" flash never clears properly: the buttons can stay lime instead of going back to their normal colour. Each button that is long-pressed should briefly flash lime and then return to its own original colour, however quickly the presses follow each other.

Today FlashButton stores the button's current colour in the single field m_buttonBackgroundColour, paints the button lime, and starts a one-shot m_flashTimer. When the timer fires, the callback posts the colour restore to the main thread. It then disposes and nulls m_flashTimer straight away on the timer thread. A second long press inside the 300 ms window therefore records lime as the colour to restore and overwrites m_flashTimer. The first timer's callback then paints the first button with that lime value and disposes the second flash's timer, which is now stored in the field. The result is that both buttons can stay lime.

The fix is to give each flash a clear owner. I will keep a m_flashButton field alongside the timer. In FlashButton, if a flash is still running, I end it first: dispose its timer and give its button back its saved colour. Only then do I record the new button and its colour. The callback posts its work to the main thread, so its check and its cleanup do not race with FlashButton. It restores and disposes only when its button is still m_flashButton and a timer is still set, so a callback left over from a flash that was ended early leaves the newer flash alone. A UI test should long-press preset 2 and then preset 3 together, wait for preset 3 to be stored, then wait past the flash. It should assert that both buttons are back to their original preset colour.